The Ego_Incoming and Outgoing_Ego direction aliases are backwards. Seen from the node, Ego_Incoming should mean the half of an edge that runs from the relation to the other end, where the node is the edge's Outgoing end, and Outgoing_Ego the half that comes in. Code that uses these names reads the wrong edges today. The aliases should match that meaning, and the node-edge enumerator's documentation should say which edges it yields first.

The fix itself is in the Edge.EdgeDirection enum: Ego_Incoming becomes an alias of Outgoing and Outgoing_Ego an alias of Incoming. GraphNodeEdgesEnumerator only uses the Ego_ names. On its first MoveNext it asks Graph.GetEdgeListsEnumerator for the Ego_Incoming lists, unless SingleDirection is set and Direction differs. When those lists run out, it switches to the Outgoing_Ego lists if both directions are allowed. Its summary and inline comments call the first group "incoming" and the second "outgoing". After the enum change those words are wrong. I could rewrite the calls to use plain Incoming and Outgoing, which would keep the old order. Instead I keep the Ego_ names, which now carry the intended meaning, and fix the comments. So with both directions allowed, edges going out of the node now come first and incoming ones second.

Because the aliases share values, a caller that passes plain Incoming as the single direction still gets only incoming edges; the comparisons go by value. A caller passing an Ego_ name now gets the other half. Every other user of Ego_Incoming and Outgoing_Ego still needs checking.

A test should pin down three things. First, the order when both directions are allowed. Second, that a single Incoming or Outgoing direction yields only that direction's edges. Third, the fall-through to the Outgoing_Ego lists when GetEdgeListsEnumerator returns null for Ego_Incoming. Empty first lists should still be skipped.